Several names across the scene-flow and UI code hide what they hold. In the level-loading path of MasterFlow, the pair looked up from levelSortedToNested is called tempPair, which says nothing about its contents. It should be renamed so readers see it carries the level's group and stage, with no change in behaviour.

When a level is chosen, MasterFlow clamps the index with Mathf.Min against levelSortedToNested.Count - 1 and reads a KeyValuePair from that list. Its Key becomes currentLevelGroup and its Value becomes currentLevelStage. The variable is named tempPair, so a reader has to follow the two assignments to learn what the pair means. I am renaming it to groupAndStage. It is local and used only on the next two lines, so nothing else has to change. The clamped lookup and the modulo used for sceneToBeLoaded stay as they are.

The same clarity pass also touches other scripts. It renames the misnamed Bezier helpers to match their cubic formula, names ButtonMenuSelector's precheck for what it tests, and compares against MenuScene.Store instead of a bare 0. A compile check is the main proof for this rename. A useful test would assert that loading a given level still sets the same group, stage and build index as before.